Each mob constructor, including the Hog, registers its animations through a helper that builds asset paths from a prefix plus key names, so the full asset paths never appear in the code. We want every mob's animation asset path written out in full, so assets can be found by search and traced to the mob using them.

Right now the Hog constructor calls AddAnimationSet with the prefix "Animations/Mobs/Hog/hog_" and the keys idle, walk, run, attack and die. The helper probably joins the prefix to each key to load the asset. That works, but no complete path such as "Animations/Mobs/Hog/hog_run" exists as a literal anywhere. Searching for an asset, or renaming one, therefore misses these mobs. I will register each key with its own AddAnimation call, passing ContentHandler.GetAnimation with the full path. I am not changing the helper, because it would still hide the paths. The same conversion is needed in every other mob: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. Whether AddAnimationSet then has any callers left still needs a look.

Keys and paths must match the prefix-plus-key result exactly. The Volatile Ant is the one to watch: it shares the Ant folder but uses an "ant_volatile_" file prefix. StartAnimation("idle"), PlayPersistentAnimation and the offset lines stay as they are. A test should check that the Hog ends up with those five keys, each bound to the matching hog_ asset, and still starts in idle.